When the avatar starts a slope move, its move state does not record that it is on a slope. Rope movement can also run when no rope is attached, and the rope branch sometimes falls through without returning a result. Slope state should be tracked, and rope handling should be robust.

The slope-start routine sets the angle from move.iAngle and plays ani.AvatarSlope(2), but it never sets MoveType. Any per-frame logic keyed on moveType therefore keeps treating the avatar as whatever it was before, probably None. I set MoveType to cnAvatarStatus.MoveType.EpSlope right before the animation call, so the state matches what is shown on screen.

In the movement update, the EpRope branch relies on enCol.currentRope. If moveType is still EpRope after the rope has been cleared, the branch would probably hit a null. I guard the branch with enCol.currentRope != null. That way, with no rope, control moves on to the later else-if checks, such as Dash, instead of crashing. The rope branch also needs an explicit return true at its end, so the result is reported the same way as in the earlier branch. It should not drop through to whatever comes after the chain.

A test should check that slope entry sets EpSlope. It should also check that an EpRope update with a null currentRope does not throw, and that a normal rope update returns true.